In ModelProxy, the field that holds the robot wrapper the user picked is called `temp`, and its comment calls it a scratch GameObject. In fact it carries lasting state. The character-selection code and RolesChange set it, and StoryBtn, WordBtn and ErgeBtn all depend on it to decide which robot to act on and which sprites to show. The name hides that contract, so it is easy to treat the field as disposable and break the mode buttons. The field should be renamed to say what it is, with the nearby comments updated to match and no change in behaviour.

At the moment ModelProxy has a private GameObject field named `temp`, commented as a temporary gameobject holder. The selection method reads its bool `param`. If `param` is true it stores `rett.transform.parent.gameObject` in the field, and otherwise it stores Julie's parent wrapper. It then calls CancelMove on that wrapper to turn off left/right viewing, activates it, and switches the UI panel. StoryBtn, WordBtn and ErgeBtn each call CancelMove(field, false), compare the field against Rett's wrapper to choose between `ChangeSprites("rett")` and the Julie branch, and finish by toggling the wrapper off and back on so its Animator and OnEnable handlers restart. RolesChange swaps which wrapper is active and reassigns the field at the same time.

This value lives across several UI callbacks and is the only record of which robot is current. The existing comment already warns that SelectRett or RolesChange has to run before the mode buttons. A field named `temp` works against that warning, because a reader will assume it can be reused or left stale. The fix is a rename to `selectedRobot`, which describes the role it plays.

I considered going further. I could replace the field with a bool, or with a property derived from whichever wrapper has `activeSelf` set, which is the check RolesChange already makes. I'm not doing that here. The selection method activates the chosen wrapper without visibly deactivating the other one, so deriving the answer from active state could behave differently from the stored reference. The mode buttons also toggle the wrapper off and on, and that would create a brief window where the derived value is wrong. Keeping the stored reference and changing only its name keeps behaviour identical.

The rename covers the declaration, both assignments in the selection branch, the CancelMove and SetActive calls there, the CancelMove call, the Rett comparison and the off/on toggle in each of the three mode buttons, and both assignments in RolesChange. The comments that mention the field by name need to follow: the one above the `param` branch and the one in RolesChange. The RolesChange comment runs long after the rename, so I'll wrap it. The Chinese inline comment on the declaration can stay, though it is a little misleading now. The field is private and not marked for serialization, so Unity scenes and prefabs shouldn't hold a serialized value under the old name. I should still check that nothing reaches it by reflection or SendMessage-style string lookups.

This belongs to a wider naming cleanup. StoryAlbumManage_Z is getting the same treatment, with its `go` list renamed to `storyRows`, so I should keep the style consistent with that. Any other uses of `temp` elsewhere in this file that I haven't looked at yet also need to be checked, so that a local variable named `temp` doesn't get renamed by accident.

Nothing should behave differently after the rename, so a test should confirm that. It should pick Rett via `param == true`, press StoryBtn, and check that the "rett" sprites are applied and Rett's wrapper is active. Then it should run RolesChange and press WordBtn or ErgeBtn, and check that the Julie branch runs and Julie's wrapper is the one being toggled. A compile check will catch any reference I missed.